The region labels in the Android activity's OnCreate do not match what the code does. "Shadow in Android" wraps the tab bar and toolbar layout setup, and "InFormation for Usage" wraps plugin initialisation. The labels should describe their contents so the setup order reads clearly to anyone maintaining the startup code.

In OnCreate, the first region sets TabLayoutResource and the toolbar layout before base.OnCreate, and its own comment explains why they have to come first. The region is still titled "Shadow in Android", which has nothing to do with that work. The second region, after base.OnCreate, initialises Popup and CrossCurrentActivity ahead of LoadApplication, and going by its contents it probably also handles the status bar. It is titled "InFormation for Usage", which is vague and oddly capitalised. I will retitle the two regions to "Tab bar and toolbar layouts" and "Plugins and status bar", keeping the bracket-dash style.

This is a naming fix only. Statement order and the inline comments stay exactly as they are, because the ordering around base.OnCreate and LoadApplication is what matters. Alongside it I am correcting the _inititialized misspelling in EntryRenderer. That field is private and used only inside that class. Nothing here needs a new test, and a build is enough to confirm that behaviour has not changed.